In the known-cameras list code, the local for a recordings-only source (a clip folder or recordings) is called item0, which says nothing about what it holds. It should get a name that says it is the list entry for a recordings source, so the code reads clearly. Nothing users see should change.

When the list is rebuilt, a camera whose Kind marks it as clips or recordings gets its own ListViewItem. It holds the display name, a kind label such as "(clip)", "(3 clips)" or "(recordings)", and the model, with the "film" image and a tooltip about Playback mode. It is selected again if its Id is in selIds, added to _known, and the loop moves on. The variable for it is called item0. That name suggests an index or a first item, which is misleading in a branch that only handles recordings sources. I'll rename it to recordingsItem.

This is a pure rename inside one block. The columns, tooltip text, selection restore and the continue stay the same. The same tidy-up of unclear local names (m2, reqp, virgin) is probably happening in nearby UI code. No test needs to change. A quick check that clip and recordings entries still show their kind text, tooltip and selection after a refresh is enough.